The Geometry class in the COLLADA writer exposes its triangle index list under a misspelled public property, Indicies. Every caller has to copy the typo, including the exporter that fills meshes, the example program and the unit tests. This makes the API awkward to discover and easy to type wrong. The property should be spelled Indices everywhere: in the public API, in the class's doc comment, and in all call sites within the solution. The behaviour of the mesh operations that use the list must not change.

Geometry holds a List<UInt32> named Indicies, in which every three entries form one triangle indexing into Vertices. MakeDoubleSided reads and writes it, and the missing-normal fill-in and CalculateNormals read it. It is also used from outside the class: the exporter appends first + triangle.get_Index(k) for each mesh triangle, the writer example builds a quad and a triangle through it, and the tests fill it and assert against it. The typo comes from the original name, so the fix is a plain rename with no change in logic.

I could keep Indicies as an obsolete forwarding property so outside consumers don't break. That adds clutter, though, and it keeps two names for one list alive. Every caller I know of is in this solution, so I'll rename outright and update the class's doc comment and every reference: the constructor initialiser, the offset-and-append loop and the corner swap in MakeDoubleSided, and the index scans in both normal routines. Anything outside the solution that binds to the old name would break, so that needs a look before release. The loops take the count into a local ic before appending, which is why MakeDoubleSided only visits the original indices. A rename doesn't touch that, but I'll check the replacements stay consistent inside those loops.

In the tests I'll only swap the name. They already pin down the behaviour that matters: the single-triangle scene, CalculateNormals averaging across the shared 0-1 edge while ignoring the zero-area triangle, and MakeDoubleSided producing 0, 2, 1, 3, 4, 5 with six vertices and negated normals on the original. If they compile and pass unchanged apart from the name, the rename preserved behaviour.